The localized string properties on `S` carry version-era prefixes like `V21`, `V22`, `V25B`, `V251Fix`, `Set5`, `Dash2` and `Dash3`. These prefixes say which release a string arrived in, not what it is for, so anyone working in the settings form, dashboard or tests has to guess which prefix a given string uses. I want the names grouped by the feature they belong to (settings, backup, dashboard, heat map and so on), with no change to any visible text, language behavior or validation result. This should make the strings easier to find and add to.

Right now the settings form gets most labels, descriptions, notes and dialog messages from static properties on `S`. Their names show when each one was added. The test window strings are `V21TestWindow`, `V21WindowStart` and `V21WindowSame`. Quota strings use `V2Quota`, the backend section uses `V22Backend*`, the adapter picker uses `V23Adapter`/`V23Refresh`, the weekly summary, SSID exclusion and delete-all strings use `V24U*`, and backup, restore, hotkey and update strings use `V25B*`. Later fixes appear as `V251Fix*`, for example `V251FixErrDisk` and `V251FixBackupPrivacy`. The outage section uses `Set5*`, even though the older strings in the same form already use a plain `Set` prefix (`SetInterval`, `SetDlThr`, `SetInvalid`). So a single `BuildAlerts` or `BuildTaskbar` method mixes three or four naming schemes.

I'll rename by purpose and leave the text alone. Anything that belongs to a settings row becomes `Set*`: `SetTestWindow`, `SetQuota`, `SetUnitGB`, `SetBackendAuto`, `SetTbMode`, `SetHotkeyPrompt`, `SetDeleteAllConfirm1` and so on. The backup and restore flow gets its own `Backup*` family, including `BackupRestoreConfirm`, `BackupErrNewer` and `BackupErrDisk`, because it reads as a feature of its own rather than a row. The dashboard strings in the same class lose their `Dash2`/`Dash3` prefixes and become `Dash*`. Outage-specific ones get a `DashOutage*` qualifier so that `DashTabOutages` and `DashOutageColStart` stay clear. The heat map strings become `HeatMode` and `HeatAcc`.

I considered keeping the old names as forwarding aliases. Nothing outside the app depends on these properties, though, and aliases would keep the confusion around, so I'll do a clean rename. A few names need care when flattened so they don't collide with existing ones. `V23Refresh` becomes `SetAdapterRefresh`, not `SetRefresh`. `V24UDeleting`/`V24UDeleted` become `SetDeleting`/`SetDeleted`. `V2UnitMbps` and `V23UnitAutoBits` merge into `SetUnitMbps` and `SetUnitAutoBits` next to `SetUnitHours` and `SetUnitTests`. The `Set5UnitSec` unit follows the same pattern as `SetUnitSec`. Before settling each name, I still need to check the `S` class for an existing property with that name.

The method-form strings need the same treatment. `V25BBackupDone(path)`, `V25BRestoreConfirm(date, schema)` and `V25BErrNewer(schema)` are functions, and their signatures and interpolation have to stay as they are. `Problem` in `SettingsForm` must keep returning the same strings in the same order of checks: the window check first, then the hotkey parse, then `SettingsGuard.IsValid`. The `ProblemText` switch must still map each `BackupProblem` value to the same message. `InvalidDataException` must still fall back to the not-a-backup text. The hotkey `Leave` handler compares the box text to the prompt string, so both the `Enter` and `Leave` handlers must refer to the same renamed property.

Beyond this form, `HistoryForm` uses the dashboard and heat names, including `S.V2TabUsage` and `S.V251TabAlerts`, which become `DashTabUsage` and `DashTabAlerts`. The tests in `SettingsTests` refer to `V25BErrNotBackup`, `V25BErrNewer`, `V25BErrDb`, `V21WindowSame` and `V25BHotkeyNeedMod`. Other forms probably use other prefixed strings too, so after renaming the definitions I'll let the compiler list every remaining reference and fix each one.

The tests mostly need updated names. The restore test should still show that a damaged ZIP, a newer schema version and a corrupted database each produce their own message. The `Problem` test should still show that a window with equal start and end, a hotkey without a modifier, and an out-of-range value each map to the matching renamed string, and that valid settings return null. Because the `T(tr, en)` pairs don't change, those assertions already pin the behavior in both languages.